The JSON storage handlers have several load methods that assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. I want these methods to return their results directly, with no change in behavior, so the loading code reads more cleanly and stays consistent across the storage classes.

In JsonFileStorageHandler, the locking wrappers call LoadInternalAsync<T> and LoadInternal<T> inside lock (LockObject) and store the result in a local t before returning it. The internal loaders do the same thing with data after JsonConvert.DeserializeObject<T>, in both the synchronous path using File.ReadAllText and the asynchronous path using ReadToEndAsync. The other storage class in Calsavex.Shared.Storage.FileStorage repeats this with value and result. None of these temporaries is logged, checked or reused, so returning the expression directly means the same thing. The return still happens inside the lock, and exceptions from deserialization still reach the same catch blocks.

I keep the null-forgiving operator and the comments about "null" or empty files yielding null or the default of T, because that behavior stays the same. Other handlers probably have the same pattern and still need a look. Existing load tests should pass unchanged. Covering a file that contains "null" would confirm that the result is still null.